Custom stickers cut in the cutter break when the cutter's custom shelf is laid out again. A piece that is shelved a second time picks up a second cutter-mode script. If a piece has been destroyed, the next layout throws in the cutter and again when returning to the painter. When the shelf is rebuilt, each surviving piece should carry exactly one cutter script and sit in its proper slot. Destroyed pieces should disappear from the shared custom sticker list, and switching modes should keep working without exceptions.

Today CustomStickerHandler adds a CutModeSliderStickerScript to every entry in customStickers each time it lays out the shelf, so a second handler doing the layout gives a piece a duplicate script. In the parenting loop a destroyed entry is skipped, but it stays in the list, and SetLegacyPosition still reads it and throws. StickerHandler in the painter calls GetComponent on every entry without a null check, so a piece destroyed while in the cutter throws there as well.

The fix starts in CustomStickerHandler. It adds the script only when the piece has none, and it removes destroyed entries with RemoveAt(i--) so that two nulls in a row are both caught. StickerHandler does the same removal in its loop. Taking entries out of the list, and not just skipping them, matters because the list is shared with Main. Main.customStickers then ends up clean as well, and every later reader of the list is protected, not only the loop that checks.

The test should cut three strips off a sheet, which are probably named aaa1 to aaa3, and destroy the first. Dropping the third on the bin then forces a fresh layout. After that it should check four things: there are no exceptions, Main.customStickers holds only the second piece, that piece has exactly one CutModeSliderStickerScript, and its y is 60.5 to one decimal, which is the slot a lone sticker should take. It should then destroy the second piece, tap back to the painter, and assert that the state is PAINT, that there are no exceptions, and that the list is empty.